The file system scanner keeps a queue of paths and three Win32 events, but nothing in the class actually runs on a thread to consume them. Its event calls also go through `Module1`, a catch-all with an unclear name that mixes Win32 imports with helpers such as `bfb`. I want the scanner to gain a worker loop that drains queued paths and reacts to rule and retrieve-folder changes until shutdown. Its native event calls should go through a clearly named home. Enqueueing and event behaviour must stay exactly as they are.

Today `FileSystemScan` is a plain class deriving from `Throttle`. Its static constructor creates `_hScanEvent` as a manual-reset event (second argument 1) and the two change events as auto-reset (second argument 0). Enqueue locks `_queue`, adds one path or a whole array, then sets the scan event. For an array, the set happens once after the whole batch is queued. `SetRulesChanged` and `SetRetrieveFoldersChanged` just set their events. Every one of these calls goes through `Module1`. Across Tally, Backup and Statistics the same `CreateEventW`, `SetEvent`, `ResetEvent` and `WaitForSingleObject` calls come from that same unclear type.

I will mark the class `partial`. That lets the thread loop live in its own file, waiting on shutdown, scan, rules-changed and retrieve-folders-changed. The heavier work (scanning a path, reloading rules) can then be left as partial methods owned by the backup pipeline. Inside the core class, the only further edit is retargeting the native calls to a dedicated `NativeMethods` type.

I will not wrap the handles in managed `EventWaitHandle` objects. The `void*` handles are shared with a `WaitAny`/`Take` helper and passed alongside `_controller.ShutdownEvent`, so a mechanical retarget carries less risk. Tally, Backup and Statistics need the same retarget, and Tally's `bfb` becomes a readable `Utility.CreateUID`. Any remaining `Module1` callers probably still need a sweep.

The arguments must not change. The scan event has to stay manual-reset, so that many enqueues before a wake-up collapse into one signal. Its reset probably happens inside `Take` once the queue is empty, and that needs checking. The change events must stay auto-reset, releasing one waiter per set. Tests should pin down four things: a batch enqueue wakes the loop once and all its paths get drained; a rules change is consumed by a single wait; shutdown ends the loop even with paths still queued; and enqueue stays callable from several threads at once.